The warehouse tracking screen misbehaves in three ways. When a scan is rejected because a previous scan is still running, or because no warehouse location is selected, the screen still reloads the whole location afterwards and may prompt the user for nothing. When a location barcode resolves to no path, it is treated as a rescan of the current location if that is also empty. When the order lookup for an item fails for any reason, such as a network error, the item is treated as having no order and is purged. Rejected scans should leave the list untouched, and items should be purged only when they truly have no unshipped order.

The item scan handler has a `refreshLocation` flag. Near its end it calls `HandleWarehouseLocationBarcode(this.WarehouseBarcodeText, true)` when the flag is set. The existing comment says this runs on every exit, including the early returns for "Previous scan in progress" and "No location selected". So a scan that was turned away still triggers a full reload through the same-location branch, which asks the user before reloading. I'll clear `refreshLocation` on those two early returns and rewrite the comment so it lists them as exceptions alongside the confirmation case. This is narrower than moving the reload elsewhere: every other exit keeps its current behaviour.

In `HandleWarehouseLocationBarcode`, the same-location check compares `warehouseLocation` with `this.WarehouseLocation` directly. If `GetWarehousePathAsync` returns null or empty while no location is set, the two match. The code then runs the rescan logic, with its exclusions and reload decision, against a location that does not exist. I'll require a non-empty `warehouseLocation` before taking that branch. An empty result then falls through to whatever the code does for a different location. That path probably needs a look to confirm it handles an empty path sensibly.

The purge loop wraps `GetOrderByItemIDAsync` in a catch-all that sets `itemOrder` to null. Any failure therefore reads as "no order", and the item gets purged. I'll filter the catch to exceptions whose message contains "could not find the order". Anything else will propagate to the enclosing catch, so the item is kept. Matching on message text is fragile: it is case-sensitive and depends on the service wording, so that wording should be checked. Tests should cover four cases: a blocked scan and a no-location scan do not reload; an empty location path does not take the same-location branch; a not-found error still purges; and a generic exception leaves the item in place.